Some local variable names in the GAME class are unclear and make the gem-removal and refill logic hard to follow. In the routine that picks a random crystal or star to destroy, the two picked indices have names that say nothing about their role. In NewKristal, the variable that marks where the star-eligible part of the refill list begins has a similarly opaque name. Please rename these locals so their purpose reads directly from the code. Game behaviour must stay exactly the same: same random ranges, same conditions, same outcomes.

The code I'm looking at builds two lists of candidates, tmp for ordinary cells and tmpZvezd for star cells. It then draws a random index into each list, or -1 if the list is empty. If the ordinary index is not -1, that cell is marked dead, queued in KogoDelete, and score and time are added. Otherwise, if the star index is not -1, the star cell is handled the same way. The two index variables are called stol and stolZvezd, and neither name says that each holds a random position in its candidate list. In NewKristal the local itma starts at -1. It is then set to KogonewKrist.Count - M when the list holds at least M entries, and to 0 otherwise. It is the lower bound for Random.Range when picking which refill becomes the star. The comment above it already explains that the last M entries are the top new gems, but itma gives no hint of that.

I'll rename stol to randomCell, stolZvezd to randomZvezd, and itma to startZvezda. I keep the existing Zvezd/Zvezda stem because the rest of the class uses it (tmpZvezd, HasZvezda, isZvezdaEnd, TypeKristal.Zvezda). Translating everything into English would make the new names clash with their neighbours. A broader cleanup, such as renaming tmp or KogonewKrist, or extracting the refill selection into a helper, would touch much more code and risks behaviour changes. I'm keeping this to the three locals.

All three are locals, so no other file or member depends on them. Inside NewKristal the inner variable tmp is an int that only shadows the name in a different method, so startZvezda causes no conflict. I have to update every use: the two ternaries, both if conditions, the four tmp/tmpZvezd indexings, the assignment to startZvezda, its != -1 guard, and the Random.Range lower bound. The Russian comment on that assignment stays as it is. The guard startZvezda != -1 can never fail after the assignment, since the value is always either Count - M or 0. That is existing behaviour, and I'm leaving it alone here.

Because this is a pure rename, a test should confirm that behaviour is the same as before. With a seeded UnityEngine.Random, the same cell or star should be removed, and the star should be placed in the same refill slot. That includes the case where fewer than M refills exist, where the lower bound of 0 lets any refill be chosen.